In Wind's push logic, each direction branch stores the per-frame push in a local named `time`, but the value is a distance along x, not a time. The misleading name makes the code harder to read. Clean this up without changing how far the player is pushed each frame.

Right now, when `center` is `CenterMassValue.Right`, the code computes `WindSpeed * Time.deltaTime` into a local `time` and passes it as the x component to `character.Move`. The Left branch does the same with `-1 * WindSpeed * Time.deltaTime`. The variable is only used once, and its name says "time" when it holds a displacement. Rather than rename it to something like `push`, I'll inline the expression straight into the `Vector3` constructor. It's short, and inlining removes the temporary entirely. The arithmetic and the call order stay identical, so per-frame movement is unchanged.

WindUP has the same `time` temporary on the z axis, and I'll inline it there too for consistency. A similar single-use temporary in CamSpeedTrigger (`plus` assigned to `pos`) gets the same kind of tidy-up. A test would only need to confirm that the Right and Left branches still move the controller by ±WindSpeed·deltaTime on x.